The string-parsing helpers in VarMgr that turn "@{...}" table strings and "@[...]" list strings into keys, values and elements are hard to read. Their locals have names like array2, array3, item, item2, text, t, by and v, which say nothing about what they hold. That makes the parsing logic and its documented quirks harder to review and maintain. I want these locals to have descriptive names, with parsing behavior left exactly as it is. Fixing the quirks the comments describe is separate work.

There are four routines in this part of VarMgr. The first parses a string into a list of (string, string) pairs. It returns null early, returns an empty list for "@{}", and otherwise strips "@{", removes the last "}", splits on ',' and then splits each entry on '=' with a limit of 2. The second is the one that calls ParseStringToTable and GetValueByString to build either a StringObjectDictionary or a List<object>. The third parses a table into pairs too, but splits on every '=' and runs CleanString on each value. The fourth splits a list string into cleaned string elements. The logic is short, but the names hide it. array2 holds the comma-separated entries, array3 holds one entry split into key and value, item is the result list while item2 is a key, t is the table, and by and v are single list elements.

The cause is naming, not behavior. Someone reading these methods has to work out each local's meaning from how it is used. That is worst right next to the comments about nested commas, the '=' limit and stray ']' characters, because those comments refer to the data the badly named variables hold. I want the names to match the concepts: entries for the comma-split pieces, keyAndValue for the '=' split, key and entryValue for its two parts, result for the returned list, table and list in the value builder, and elements and element for list pieces. I pick entryValue rather than value because value and _value are already the parameters being parsed, so reusing that word would confuse the reader or collide with them.

I am deliberately not restructuring anything. The code might suggest pulling the shared "strip @{, drop last }, split on ',', split on '='" logic into one helper, since the first and third routines are nearly identical. They differ on purpose, though. One uses a split limit of 2 and the other splits on every '=' and also cleans the value. Merging them would mean choosing one behavior or adding a parameter, and either way is a behavioral decision that belongs in its own change. The one small tidy-up I make is in the third routine: its early-return path puts a new empty list into a temporary called emptyResult and then returns it, and I return the new list directly instead. That is equivalent.

For edge cases, the thing to check is scoping. Each new name has to be unique within its method and must not shadow a field or parameter. I should confirm that result, table, list and elements don't already exist as locals or members used in those bodies. The tuple deconstruction into mainKey and mainValue stays as it is. I also keep the explanatory comments unchanged, since they still describe the code correctly after the rename.

Nothing outside these methods should need to change, because every renamed identifier is local and the signatures stay the same. Callers of ParseStringToTable and the value builder should be unaffected. A quick search for the old names is still worthwhile, to confirm none of them leaked into anything like a lambda or nested function.

Tests should pin current behavior so the rename is clearly neutral. They should check that "@{}" yields an empty list, that "@{a=1,b=2}" yields the expected keys and values, and that the two table parsers still differ on a value containing a second '='. They should also check that "@[]" yields an empty list and that list elements come out cleaned and in order. These are characterization tests of today's output, not a statement of what the output ideally should be.